The damage states dialog has no row type behind its table. Its entries need a class that holds the EDP label and, for each of damage states 1 to 4, a median (lambda) and a dispersion (beta). That class should raise change notifications so bound grid cells stay in sync. It should also report whether the row is usable, meaning every median and dispersion parses as a positive number. Without this, the table cannot bind or check its input the way the other data-entry dialogs in the app do.

In this file, the damage states editor has nothing to bind its grid rows to and nothing that checks the values typed in. The other tabular dialogs in this effort each get a small row class in the DormeRex namespace: span lengths, depths, Q-z soil springs, displacement factors and so on. Each follows the same shape. String-backed properties raise PropertyChanged through a private OnPropertyChanged helper, and a read-only Valid property tries to parse the numeric fields. I want damage states to match that pattern so the dialog code, and any shared grid-handling code, can treat every table the same way.

I keep the fields as strings rather than doubles. The grid edits text directly. A typed double would reject partial or blank input at the binding layer, and I would lose the chance to flag it through Valid. EDP is a label and is not checked. The eight fragility parameters, DS1Lamda through DS4Beta, are the ones that matter. Medians and dispersions of a lognormal fragility curve must both be strictly positive, so each check is a double.TryParse followed by d > 0, chained with short-circuit &&. The span length and report size rows use the same positive rule. Depths, displacement factors and Q-z springs only require that the value parses.

I leave some edge cases alone on purpose. A null or empty string makes TryParse fail, so a blank row is invalid. Parsing uses the current culture's number format, like the sibling classes. I don't enforce that medians increase from DS1 to DS4, because the other row types keep Valid to per-field checks. Whether to add that ordering check belongs to the dialog's validation logic, and that still needs a look. The property names are spelled "Lamda" because the grid column bindings will refer to these exact strings, so they must match whatever the dialog's binding paths use.

The dialog that shows damage states probably still has to be wired to an observable collection of these rows and to check Valid before saving. That code needs to be checked. A test should confirm two things. First, setting each property raises PropertyChanged with the matching name. Second, Valid is true only when all eight parameters parse and are above zero: a zero, a negative, a blank or non-numeric text in any one of them must make it false, and EDP's content must not affect the result.